Filleted polylines come out wrong. Every corner's turning angle is treated as zero, so corners get no turn direction. The sampled x coordinates also assume the curve starts at x = 0 and ends at its length, instead of following the actual control points. Fillets should follow real corner geometry and real x positions.

In a control point's Initialize, the call to Geometry.CalFillet fills in m_P1, m_P2 and m_0, but m_alfa is then hard-coded to 0. That means m_dir always stays 0, and anything that uses the turn direction treats every corner as straight. I want m_alfa to be the signed turning angle at m_X: the heading of the outgoing segment toward pt2 minus the heading of the incoming segment from pt1, each taken from Atan2. The raw difference can fall outside ±π, so I wrap it into that range to keep the sign meaningful. Then m_dir is +1, -1 or 0 from the sign. An exactly reversed segment lands on ±π, and which sign it gets depends on Atan2 at the branch cut.

In the sampling code, x[i] = i * space and the last entry set to length only work if the first control point sits at x = 0 and the curve runs straight along x. I'll anchor the samples at controlPoint[0].m_X.X and set the final entry to the last control point's m_X.X. I still need to check that space is derived consistently with that span. A test should check the sign of m_alfa for a left turn and a right turn, the wrap near ±π, and the sample x range for a curve that does not start at zero.